When nothing has set up the ad manager yet, asking for ADManager.Instance builds one with plain `new`. That object never goes through Unity's component lifecycle, so the Java side isn't readied the way it is for a manager living in a scene. Tests hide this by initialising the Android side by hand. Instance should give back a properly attached, started manager, and the tests should run in the same order as a real scene.

Today the Instance getter falls back to `new ADManager()`. A MonoBehaviour made that way has no GameObject, and its Awake and Start probably never run, so whatever startup work the manager does, such as readying the Java activity, is skipped. The second Android test gets around this by calling AndroidManager.Init() itself before reading ADManager.Instance. That hides the gap. I'll have the getter create a GameObject and AddComponent<ADManager>() so the fallback behaves like a real component.

In the tests I want one manager woken on Android before any test touches Instance, the way a scene's manager would be. A static constructor that sets the platform, adds the "first" manager and captures its startup console output does that no matter which test runs first. The first test then still sets the platform, adds a second manager and checks that `started` contains the activity string. The manual Init call goes away, so the test now depends on the woken manager having readied the Java side. I still need to check that Start actually does this.